In the HVAC device extension's setpoint save and restore paths, the local variable holding the cool setpoint is called positionCoolValue. Next to it sits heatValue, which plainly holds a setpoint value, so the cool name reads as if it held a position and not a temperature. That makes the code harder to follow and easy to misread when the save or restore logic is touched. The cool variable should be named the same way as the heat one in both places. Saved data, the console log text and runtime behaviour must stay exactly as they are.

In the save routine I read device.heat.value, device.cool.value and device.auto.value from actualDevice() into locals, log them through onConsole, and, if hasSave is set, store them. In Fahrenheit they go as long and otherwise as double, under storeHeatKey, storeCoolKey and storeAutoKey. In the restore branch I read the same three keys through readSavedSetpoint, turn them into shown setpoints through scaledDevice()?.toShownSetpoint, and write the raw values back onto actualDevice(). The heat local is already heatValue. The cool local is positionCoolValue, which suggests a position, though it holds the same kind of setpoint value as heat. That mismatch is the whole problem.

I'll rename positionCoolValue to coolValue in both methods so heat and cool read alike. The format string passed to onConsole keeps its labels "positionHeatValue=" and "positionCoolValue="; only the argument bound to {3} changes name. That keeps the log output byte-for-byte the same for anyone grepping it. I'm deliberately leaving positionAutoValue alone for now to keep this narrow. It has the same naming issue and probably deserves the same treatment later, but renaming it isn't needed to fix the heat/cool inconsistency.

Both locals are method-scoped, so nothing outside these two methods can refer to them and no other file needs touching. I must catch every use in both scopes: the declaration, the log argument, both addSaved calls, the toShownSetpoint call and its null-coalescing fallback, and the cool.value assignment. A missed one would fail to compile. The storage keys, the long-versus-double branching on isFahrenheit, and the order of operations all stay as they are, so previously saved data still restores the same way.

Behaviour should not change at all, so a test only needs to pin that down. Saving with hasSave true, then restoring, should give the same coolSetpoint and actualDevice().cool.value as before, in both the Fahrenheit and Celsius paths. The console message for the save path should also keep its current text.